On the Mine scenario, the instructor can trigger an overheating breakdown on the EH5000 hauler, but nothing reaches the machine. Its screen's machinery failures panel never lights the overheating lamp, so the trainee gets no warning. The hauler should take the same engine-related breakdowns the other trucks already take (overheating, low battery, rotary light), and its panel should show them.

Breakdowns are wired per vehicle in two sets. Tire and suspension faults go to the wheeled trucks. Overheating, LowBatteryFailure and RotaryLightFailure go to a longer list that includes Truck, CraneTruck, Mixer, Pickup, Backhoe, MiningTruck, Bulldozer and Motorcycle. Vehicles.HaulerEH5000 is in neither list, so the instructor's Breakdown_Overheating command has nothing to attach to on that prefab. The fix is to add the hauler to the engine-fault list only. I am deliberately leaving it out of the tire list. Its chassis may not carry the wheel parts those breakdowns expect, and the request is only about the engine lamps. The shovel's coolant fault seems to go through its own path, so its list entries don't change here.

The failures panel also has to read the engine state. That means the telemetry map needs HaulerEH5000 and MiningShovel mapped to Machinery. A test should drive the hauler on the Mine scenario: handbrake, key start, then pulse Breakdown_Overheating. It should assert that the log holds "Failures EngineOverHeating;", which shows that lamp lit alone.